The powerup test suite leaves several behaviours unchecked. Telepathy's taps are never shown to launch their water spouts. The obstacle test covers mud, ramp, burrow and rock, but not the switch-and-fence pair or the spring. Treasure levels are tested only for ending in a loss on the first pickup, and there is no case where the goal is already met. Map and in-level presents are not exercised at all. These gaps let regressions in real player-facing features slip through. The suite should pin each of these down, so that every job it lists is actually checked.

The powerup tests are grouped by numbered jobs. Job 1 covers telepathy by tapping three picked blocks, waiting, and checking that the blocks were replaced and that levitation has ended. It never looks at what the tap does straight away. The feature says each tap launches a water spout, so after each "wait 0.5" I want to check that the spout at the tapped cell sits more than one unit higher than the spout under the rabbit's cell, At(). Comparing against the rabbit's spout rather than a fixed height means the assertion does not depend on absolute board coordinates. I will also reword the job comment to say that this is part of the job.

Job 4's test runs one walk through level_obstacles_1. The job also names a Gate, which levels do not have, because the gate is the map's pig gate. I'll say so in a comment and point to MapTests instead of inventing a level gate. The switch and fence need their own fresh run. I check that the fence at (4, 4.5) exists, walk up four times onto the switch at (2, 4), and check that the fence is gone. Then I step right twice and up. The fence should be back once the rabbit leaves the switch, and the rabbit should be stopped at (4, 4) rather than crossing. That pins down "only while stood on" and "closed fence blocks" together.

The spring also gets a separate fresh run, so that state left over from the fence walk cannot interfere. The rabbit goes up and then right. It should land at (2, 1), which shows that a spring which would throw it off the board refuses it. Then it goes down, right and up, and the spring should carry it two cells on onto the burrow, ending at the burrow's exit (0, 5). The burrow exit coordinate is what tells me the spring delivered it there. That walk gets a two-second wait because of the teleport. Only the spring run asserts that EngineLoop.Exceptions is empty.

For job 5, the treasure rule is "ends on the first pickup". level_treasure_1 already checks the loss. I'll add level_treasure_2, whose goal is presumably already met before the first pickup, and expect LevelResultsWin from the same single UpArrow. The comment changes to say a win happens only where the goal is already met.

Presents are job 6 and are untested. I need a helper that boots, sets Progress to a map node, clicks Play, asserts that the node carries a MapPresent, and taps the node through the map camera's WorldToScreenPoint. Node (0, 6) holds a grown powerup present. It should open over the Map, show Count "1" and Name "Color Splash", then close into PreLevel. After that the present must be gone from the node, one SeedPacket must be owned, and "present_1" must be recorded in collectedMapPresents.

Node (1, 3) holds an on-demand present. It should not open on the map, so the screen stack is Map, Leaderboard, PreLevel. After Play, the stack is InGameV2 with PresentInGame on top, and ClearStack is still 0. After four more seconds the overlay is gone, ClearStack is 1, and the Powerup4 bar slot's counterText reads "1". Checking the count both before and after the flight confirms the grant happens when the present lands, not when it opens. These timings depend on the animation lengths, so if the waits turn out to be marginal they will need a look.